The fight test drives the scene with one more forward input than the scenario needs, and then waits too few engine steps for the fight screen to close. The test should match the intended pacing: the enemy is defeated after three inputs, and the fight closes a little later than the test currently waits. This matters because the test is what pins the fight timing in place.

Right now the test calls Scene.Play("oooo") and then expects the enemy's CurrentHealth to be 0, its first child to be hidden and the DefeatParticle to be active. Afterwards it calls Engine.Run(2) and expects Fight.FIGHT to be inactive and the ambient level to be back to 20·log10(0.8). The comment says the chip slashes twice before the enemy can strike. The fourth "o" is not needed to kill the enemy, so it probably only lets part of the exit happen during input play. Once the input count is right, the exit needs one more engine step than the test gives it.

I will change the play string to "ooo" and the wait to Engine.Run(3). That way defeat is checked right when it happens, and the closing of the fight gets its own explicit wait. I could have kept four inputs and the shorter wait, but that hides which input is the one that kills the enemy. The later checks stay the same, including that the chip's CurrentHealth is 100, which confirms the enemy never landed a hit. The asserts should lock in both moments: the defeat state right after the third input, and the closed fight with ambient restored after the wait.